The deck-validation loop that checks for clashing card instances uses an inner loop counter named `int2`. The name says nothing about its role, so the pairwise comparison is hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

The loop walks every later slot after `index` in `mCardId`. When both ids are non-null, it fetches both instances from `builderSim.CardManager`. It then flags a clash in three cases: the card ids match, one card is the other's base card, or both share the same non-null base card. The logic is sound, but the inner counter is called `int2`. Next to `instance1`, `instance2` and `index`, that name makes the code look like a type list. It is hard to see that it is the partner slot in the pair comparison. The same cleanup is under way in related code, where names like `number2` and `flag` become `health` and `refreshExpired`.

I am renaming it to `otherIndex`, which reads naturally against `index`. Every use changes with it: the loop header, the null check, and the `GetInstance` call. I am not restructuring the loop or pulling out a helper, because this is a pure readability fix. The bounds stay `index + 1` up to `mCardId.Count`, and the null handling and clash condition stay the same. Any existing deck-validation tests should still pass without edits. A useful test would pin one case for each clash kind: duplicate id, upgraded card alongside its base, and two upgrades of the same base.